The lookup editor dialog in maintenance cannot edit date fields. A lookup list such as Sources, under the contact lists tile, has Start Date and End Date values. The dialog has no editor that fits these fields, so users cannot set a date, change one or clear one. The dialog should let users pick a calendar date for a date field. It should leave the field empty when no date is set and let an optional date such as an end date be cleared. The dialog should also notice date edits as unsaved changes, the same way it does for the other kinds of field.

Today the dialog builds one control for each field, chosen by the field's kind. It has NumberBox, ComboBox pickers, TextBox, and a StackPanel that holds a ColorPicker. Three places switch on the control type. The first wires change events to RecomputeDirty. The second builds a snapshot string with the invariant culture, which is what the dirty check compares. The third reads the value back to write into the item. No branch handles LookupFieldKind.Date, so a date field gets no usable editor and its value is neither read nor written. A dated list like sources cannot be kept up to date from the UI.

I'll map LookupFieldKind.Date to a CalendarDatePicker. It fits a date with no time and has an empty (null) state, which suits an end date that may be left blank. The field value is probably a DateOnly. I'll turn it into a DateTimeOffset at local midnight with ToDateTime(TimeOnly.MinValue). On save I take DateOnly.FromDateTime(date.Date), so the offset and time never change the day stored. A null Date writes null, which clears the field. In the snapshot I format the date as "yyyy-MM-dd" in the invariant culture, or an empty string when there is none, so dirty tracking is steady across cultures. DateChanged calls RecomputeDirty, the same way the number box does. The header and placeholder come from the field, like the other editors. The picker stretches horizontally to match.

A test should check the full path through the list descriptor, not the dialog itself. Set Start Date and End Date on a new source, upsert it and reload it, and both DateOnly values should come back unchanged. Then clone it, set the end date to null, save, and check that the start date stays and the end date is now null.